The simple-view pages now have view classes in DSP.View.SimpleView with the same names as model classes in DSP.Models, such as SharingMixer, AutoMixer, InputSource and AEC. Inside that namespace, the short names no longer reliably mean the model types. The result is build errors, or casts and declarations that quietly pick up the wrong class. The mixer page also finds its matrix and gain fields by constants that do not follow the model. The pages should build cleanly and use the model types. Live updates for matrix cells, gain cells and per-channel auto-mixer state must keep working.

This page works with several model objects through their short names. It gets the input model from InputViewModel.InputModel as an InputSource. It gets the soft DSP module's ANS model as an AEC, and chooses the ANS, AEC or FSAFC title from it. It gets the auto mixer as an AutoMixer, then casts AmData to SharingMixer so it can watch each ChanAutoMixer. The file imports DSP.Models, but the code sits inside namespace DSP.View.SimpleView. C# resolves a name from the enclosing namespace before a using directive. A SharingMixer user control now lives in that namespace, and probably some of the others do too. So the short names bind to view classes, not models.

Some mismatches give a compile error right away, such as an assignment from a method that returns the model type. The cast "aMixer.AmData as SharingMixer" is the dangerous one. If AmData is typed loosely, it may still compile and then always produce null. The sharing branch would then never subscribe to channel changes, and nothing would report it. I will therefore write out DSP.Models in full at each place where a model type is meant. That covers the declarations and the as-casts in both the subscribe path and the unsubscribe path. I am not adding using aliases per type here. Full names make the intent clear at each use, and the neighbouring simple-view files are being handled the same way. One of them does use an alias for PreviewParam, but that is a separate name.

The mixer subscription loops over MainMixerViewModel.MixerModel(...).CompileFiledList. It compares each field's FieldInfo.FieldName against ParamManager.MIXERMATRIXENABLE and ParamManager.MIXERGAIN. Those constants are separate from the model. If they drift from the real field names, neither handler is attached, and again nothing fails loudly. I will compare against nameof(DSP.Models.MainMixer.MixMatrix) and nameof(DSP.Models.MainMixer.InputGain) instead, so a rename in the model shows up at compile time. This assumes FieldName holds the property name exactly. I still need to check how CompileFiledList builds FieldInfo.FieldName before I rely on it. The same comparison must change in the unsubscribe method. If it does not, the -= branches stop matching, OnMixerMatrixEnableChanged and OnMixerGainChanged stay attached, and the page is never released.

ChanAutoMixer stays unqualified in this file's foreach loops. I believe no view class has that name, but I should check, because another simple-view file qualifies it. DspModule, eproc_type, EnumDspType and the view-model classes keep their short names, and they should not clash. The ANS title logic, the PROC_FSAFC check and the NADIA check do not change. Only the type of the ans variable becomes explicit.

Other files in the same namespace have the same problem. The preview main mixer page needs the same AutoMixer, SharingMixer, ChanAutoMixer, AEC and MainMixer qualification. The page that sets btn_automixer's DataContext needs it as well, so that the GateMixer and SharingMixer casts bind to the model. The SharingMixer control itself needs it for its InputSource field and AutoMixer lookup. The btn_automixer page's message manager variable changes from BaseMsgManager to MsgManager, to match what HelperCollection.DicMsgManager holds. Any other file under DSP.View.SimpleView that uses these short names needs the same check.

For testing, the main point is that subscriptions really attach. With a sharing auto mixer, AmData should cast to a non-null DSP.Models.SharingMixer, and a change on a ChanAutoMixer should reach the handler. Changing a matrix cell or an input gain should fire OnMixerMatrixEnableChanged or OnMixerGainChanged. After unsubscribing, none of these handlers should fire any more. The ANS label should show the FSAFC title when the soft module runs PROC_FSAFC.